The four production tabs (grafika, tisk, dílna, instalace) each build their rows inside the bulk load loop, with a long inline block of database lookups and field mapping. The same row-building is needed when a single item is added or refreshed, so the mapping lives in more than one place and can drift: a fix to how a customer, machine or source label is resolved lands in one path and not the other. Each tab should build its rows from a single definition, so that a bulk-loaded row and a single added row always look the same.

Right now each load method reads its list of ids, returns early if the list is null or empty, fetches the green "completed" brush once through FetchGreenLineBrush, and then, for every id, runs a chain of awaited ReadRowFromTable calls. These read the production row, the customer, the active order, the item and subtype (or machine and material), the assigned user when the user column is not empty, and the priority. It then fills a GrafikaItemModel, PrintItemModel, DilnaItemModel or InstalaceItemModel and appends it to the matching collection. The four blocks differ only in table names, column names and which model properties they fill.

The problem is that this is the only place where the mapping sits inline, while a single new or edited item needs exactly the same construction. Keeping two copies means every correction must be made twice. The comments in the grafika block already point at lookups that look questionable: the customer row is fetched with the order id, and the machine name comes from the subtype table keyed by item_grafika_machine. Whatever is decided about those, it should be decided in one place.

So I make each loop body a single awaited call: CreateGrafikaItem, CreatePrintItem, CreateDilnaItem or CreateInstalaceItem, each taking item.Value. The per-item creator owns the reads, the model construction and the add to the collection. I still need to check that these methods exist in this file with that signature, and that each one carries every property the inline version sets. That covers the file ids (id_original, id_clone and id_replica for grafika; id_pribal, id_vystup and id_nastriky for print), the "name: subtype" concatenation for dílna and instalace, and the PersonalniPrace source suffix. The other option would be to keep the loops and have the single-item path call into the loader with a one-element list. That couples adding one row to the bulk reload and makes the creator harder to reuse, so I prefer the creator as the unit.

The one real cost is the green brush. The loader currently fetches it once per load. A self-contained creator has to get the brush itself, which probably means one extra fetch per item unless the creator caches it. Load time already grows linearly because each item does several sequential reads, so one more read per item is noticeable but not a change in kind. I will check whether the brush can be cached at the class level.

Edge cases stay as they are in the loop. Null or empty id lists still return before the loop. Items are still processed sequentially and in order, since each creator call is awaited before the next one starts, so row order in the grid does not change. The empty-user branch must survive in the creator. If the creator indexes fullname on an empty dictionary for a PersonalniPrace row with no user, it throws, exactly as the inline code would today. That behaviour carries over and should be looked at separately.

A test should load a known set of ids for each tab and compare the resulting models field by field against rows created one at a time through the creator. The cases should include a completed order (green row colour), a PersonalniPrace row with a user, and a row with an empty user column. It should also confirm that an empty id list leaves the collection untouched.